The Quebec other-income total in TP1OtherIncome[68] leaves out field 47, even though the fields around it are counted. Any amount entered there never reaches the total, so other income is understated. The total should include field 47 together with the other listed fields.

Right now TP1OtherIncome[68] is computed by passing an explicit array of field indices to NCSum, flooring that sum with MathUtil.CFindPos, and then adding the TP1OtherIncTable1 slip total afterward. The array covers 44, 45 and 46 and then jumps to 50, so 47 is skipped. Whatever the user enters in field 47 is lost from line 68. I can't tell from this code whether 48 and 49 are left out on purpose, so I'll leave them alone and only add the one index that clearly belongs in this run.

The fix is to put 47 into the index list and raise the array size from 37 to 38 so the declared length still matches the number of initializers. Otherwise the C# array initializer will not compile. I'll keep the field inside the CFindPos floor, since the comment says only the listed fields are floored. A test should put a value in field 47 and check that it raises line 68. A second test should check that a negative slip total can still bring the result below zero.